Several local variables in LoadProduct have names that don't match what they hold, which makes the menu and file-deletion code hard to follow. In GetChildMenu the result is a child menu id but is named parentid. In GetTypeByID a protype attribute value is also named parentid. In the two delete handlers a full file path is named name, which also shadows the component's inherited name member. I want these locals renamed to describe their contents, with no change in behaviour, so future readers aren't misled.

GetChildMenu walks GlobeClass.ProductMenuNodes looking for a node whose parentid attribute equals the given id. If it finds one, it recurses on that node's tid. If nothing turns up, it falls back to the id itself. So the value it returns is the deepest child menu id, yet the local holding it is called parentid, which suggests the opposite direction. GetTypeByID copies the same local name even though it reads the protype attribute of the node whose tid matches. The naming looks like copy-paste residue rather than intent, so I'll call these childMenu and protype.

The two delete handlers, the custom one using GetZDYHP_Path and DeleteZJBDX_Click, build a directory plus the parent object's name and pass it to File.Delete. Calling that local name is confusing because a MonoBehaviour already inherits a name property, and the local hides it inside the method. Renaming it to path removes the shadowing and says what the string is. Nothing else in those methods reads the local afterwards, so the rename stays contained.

All of these are local renames. The control flow stays the same: the break after the first match, the empty-string fallback, and the Destroy and UnloadUnusedAssets calls. No signatures or callers change. There isn't really new behaviour to test. At most, a check that GetChildMenu still returns the leaf id, or the input id when no node has it as parent, and that GetTypeByID returns an empty string for an unknown tid.